The audit "What" enum uses inconsistent names. Some members are lowerCamelCase ("sampleTypeInfoProfileAttributeWasUpdated"), some are SCREAMING_CASE, and the verbs vary ("Was…", "Added", "Created", "Modified"). The code should follow one PascalCase Entity+Attribute+Action convention so audit call sites read uniformly and are easier to maintain.

The three sample-type info-profile attribute audit functions set lResult.What from the members sampleTypeInfoProfileAttributeWasUpdated, WasAdded and WasDeleted, which are then passed through GetDescription(). Those names break the convention the rest of the enum is moving toward. The enum is being renamed project-wide, for example NEW_VERSION becoming NewVersion and WorkflowTemplateInfoProfileAttributeDeleted becoming WorkflowTemplateInfoProfileAttributeRemoved. So these call sites have to use the new names, or the build breaks. I follow the sibling workflow-template info-profile code and use Updated, Added and Removed. That keeps the two info-profile audits parallel, rather than copying the "Deleted" spelling used elsewhere.

Only the identifiers change. The value written to What comes from GetDescription(), so the persisted audit text should stay the same as long as each renamed member keeps its original Description attribute. That still needs a look in the enum. A test should assert that the description strings for these three events are unchanged, so existing audit history stays consistent.